In the statistics view model, the binary and analog channel compute methods build their result object, store it in a local variable that is used only once, and then return that variable. Please tidy these methods so they return the result directly. Behaviour must stay exactly the same; the point is cleaner, easier-to-read code.

ComputeBinaryChannel builds a BinaryStatisticsChannel from the channel name, the state titles, the on, off and interval time spans, and the three counters. It assigns this to binStatCh and returns that on the next line. ComputeAnalogChannel does the same with analogStatChannel and an AnalogStatisticsChannel built from the name, decimals, error flags, sample-rate change, sample count, min, max, avg, MKT and std values. Neither local is read in between, so both are redundant. The binary construction also has trailing whitespace after its closing parenthesis.

I return the constructor calls directly and keep the argument lists and their order exactly as they are. Nothing runs between construction and return, so there is nothing to lose, and no edge case changes. This is a readability cleanup only, probably part of a wider tidy of similar spots in other files. No new test is needed. The existing statistics tests, if there are any, should still pass and confirm the two channel objects come out with the same fields.